When the player leaves the tutorial and comes back to it, the tutorial no longer behaves correctly. The tutorial subscribes to several static events in Start (first joystick drag, first pedal and screen touch, reaching the tutorial bot, first box smashed, tutorial bot killed, first balloon smashed) and never unsubscribes. After the scene unloads, the static events still hold on to the old menu object, so every reload stacks another set of handlers that point at a destroyed object. Reloading the tutorial should behave exactly like the first load: texts in order and a win after the balloon.

In Start, when the tutorial is active, GameMenuControl hooks anonymous lambdas onto static events. These are JoystickTutor.firstJoystickDrag in the joystick branch, or GUIControl.firstPedalTouch and GUIControl.firstScreenTouch in the pedal branch, plus tutorColliderBot.playerRoadUp, TutorLight.firstBoxSmashed, TutorBotHP.tutorBotKilled and TutorLight.firstBalloonSmashed in both cases. The existing comment already admits that these are added on every Start and never removed. Because the events are static, they outlive the scene. On a second load, the handlers from the first instance are still subscribed and fire alongside the new ones. They call StartCoroutine on a destroyed MonoBehaviour, which probably throws, and they keep the old object alive.

Anonymous lambdas can't be removed with -= unless the exact delegate instance is kept. So I'll store each lambda in a field as it is subscribed, using an assignment inside the += expression so the bodies stay where they are. I'll then remove all seven in OnDestroy. One alternative is to null out the static events from here, but other listeners may also be subscribed to them, so clearing them would be too broad. Turning the lambdas into named methods would also work. Keeping the bodies in place with stored references is the smaller change, and it leaves the closures as they are.

Edge cases. Only one of the input branches runs, so either onJoystickDrag or the pair onPedalTouch/onScreenTouch stays null. The same is true of all seven fields when the tutorial isn't active. Removing a null delegate with -= is a no-op in C#, so OnDestroy can unsubscribe everything unconditionally without checks. The class comment mentions empty delegates as defaults, which suggests some events are initialised to an empty lambda. Removing our own handler leaves that default in place, so raising without a null check should still work. The subscriptions happen in Start but the removal happens in OnDestroy. If the object is destroyed before Start runs, the fields are simply null, which is fine. I'll also rewrite the comment above the subscriptions so it describes the cleanup instead of the leak.

The joystick tutorial test should load game2 twice in a row, as if the player left and returned, and then check the same things as before. The manual starts at its first text, the attack button is hidden, the texts advance in order, and the win comes after the balloon. With stale handlers, the second load would likely throw, or advance the text out of order because handlers fire twice. The pedal path deserves the same double-load check where the tests cover it.